When stepping through treatment stages, the lower (mandibular) gum does not follow the step change the way the upper gum does. The step-index update handles the maxillary gum but misses the mandibular one, so the displayed lower gum stays stale or duplicates build up. Both arches should update consistently.

In this method the upper gum is found by querying ActiveViewportLayout.Entities for a GingivaPart with flag "Max" at StepIndex == max. The lower gum, though, is queried as GingivaSurface with flag "Mand". The existing comment already admits the mismatch. If the mandibular gum entity is really a GingivaPart, like the maxillary one, then the OfType<GingivaSurface>() filter probably never matches it. dyncolmand comes back null, the old mandibular entity at index is never removed, and the new one never gets its StepIndex reset to index. My fix is to use GingivaPart in both mandibular lookups, the max one and the index one, and to reword the comment so it describes the now-symmetric behaviour.

I'll leave the rest of the branch logic alone: the null check, removing oldmand, and reassigning StepIndex. I still need to check that GingivaSurface isn't used on purpose for the lower arch somewhere else, and that no step can hold two "Mand" GingivaParts, since SingleOrDefault would throw in that case. A test should load both arches, switch steps, and then assert that exactly one mandibular GingivaPart remains and that it carries the new StepIndex.